This user and network handling class still names the main menu window, the episode selection window, the movie window, the saves menu, the save and data managers, the audio manager, the loading overlay owner, the menu level and a few others by opaque type names. Those types now carry readable names elsewhere in the project, and code that uses the old names probably no longer builds. The class should refer to them by their readable names while sign-in, sign-out and network-state behaviour stays exactly as it is. Besides restoring the build, readable names make this sensitive flow far easier to follow.

This class handles user sign-in changes and network state. It disables the main menu's LanriTix button, switches its info-cast text to the default and hides the episode choices when the network is blocked or not Online. On a user change it re-initialises the online services when there is a valid user, refreshes the scroll text when the language has no info-cast value, and resets saves. It can also return to the main menu after a prompt, then waits for the menu level to reload and for save work to finish before hiding the loading overlay. All of this goes through types named T_6BD00C7B, T_63A31627, T_E32F2A84, T_4A9DF98D, T_BF041472, T_5E38271D, T_E8819104, T_EBF865AC, T_36BE1CF4, T_D6A0E1D2 and T_27B78397.

The other files show those types being referred to as MainMenuWindow, RST_MainMenuSavesMenu, GameDataSaveManager, GameDataManager, CriAudioManager and PrototyperClient. The core object's fields, for example, are now typed GameDataSaveManager and GameDataManager. The remaining mappings follow the same pattern: EpisodeSelectWindow, OLSManager, DawnWelsalor, MenuLevel and MovieWindow. If the old type names are gone, this file stops compiling, so every reference here has to move to the new names. The work is a pure rename. No logic, condition or ordering changes.

I am doing a direct substitution rather than adding using aliases that map old names to new ones. Aliases would keep two names alive for the same type, and they would make this file the odd one out next to the others, which already use the readable names. Types that have not been given new names, such as T_A6E913D1, T_E7B3064D, T_4374D5FF, T_DAEEFD72, T_4CC5666A and T_A7F32A9D, stay as they are. Guessing names for them would be out of scope.

There are a few places to be careful. First, the string keys passed to GetWindow stay untouched: "MainMenuWindow", "SceneSelectionWindow" and "MovieWindow". The episode selection window is still looked up under "SceneSelectionWindow" even though its type is now EpisodeSelectWindow. Second, the generic argument must be the renamed window type itself, or the lookup's result would not match the registered window. Third, the onPrefsInitialized subscription and unsubscription of SetupInitialSaveHeaders must both name RST_MainMenuSavesMenu. Otherwise the "attached exactly once" guarantee in the comment breaks. The same applies to the OnSaveDataLoaded add in the return-to-menu path and the matching remove in BeginWaitForMenuLoad, which now both live on GameDataManager. Fourth, nested members such as RST_MainMenuSavesMenu.eSaveSetupState.kUnInitialized need the new outer name as well.

Beyond this file, I probably still need to search the project for any remaining uses of the old names, including in other classes that touch these same types. I also need to confirm that the renamed types keep their members: m_mainMenu, m_continued, SetChoicesVisible, StopReSetupCoroutine, s_savesSetup, s_SaveFunctionsBlocked, s_menuLevelUnloaded, ShowLoading and HideLoading. Serialized scene references may also depend on the type names, and those need a look.

For verification, a clean build is the first check. Beyond that, a test should exercise a sign-out with functions blocked and an ordinary user switch. In both cases the main menu window should be found and m_continued reset, and the saves menu setup state should return to kUnInitialized. SetupInitialSaveHeaders should fire once per prefs initialisation, and BeginWaitForMenuLoad should run once and then detach. Toggling the network state should still enable or disable the LanriTix button and episode choices accordingly.